There is no end-to-end test for the star chest. When a level win brings the star count up to the chest's unlock threshold, the chest should open: its reward popup appears, the counters update and an analytics event is sent. I want this covered so that regressions in that flow get caught.

The existing tests in this file play a level through Session.Run and then check the screen and player data, so I can follow the same pattern. WordLevelJobTests.PlayLevel(12) gives me a player sitting in a level. I set currentStarCountForChest to one below GameConstants.ints["STARCHEST_UNLOCK_QUANTITY"] so that a single win should fill the chest. This relies on level 12 awarding at least one star when the puzzle is solved, which I should confirm. To solve it I want to reuse the Solve helper in WordLevelJobTests, which means making it public rather than copying the key sequence into this file.

The run has to click through PurchaseSuccessfulPopup and then WinPopup, with enough frames between clicks for the chest to open. After that I reload playerData from SaveService.instance. The test should pin down four things: StarRewardChestPopup is on screen, totalCollectedStarChests is 1, currentStarCountForChest is back to 0 rather than carrying over, and the last "starChest" event from SdkJobTests reports a positive amount.